In the standard-handle fallback that opens the NUL device, the local variable is named `null_device` in snake_case. That clashes with the camelCase naming used for locals around it, such as `original` and `nullAccess`. Rename it so the method follows the same convention, with no change in behaviour.

The method asks GetStdHandle for the identifier and, if the handle is neither zero nor -1, duplicates it. If not, it opens "NUL" with CreateFileW inside a using block. It throws a Win32Exception built from the last Win32 error when the handle is invalid, and otherwise duplicates the raw handle before the using block disposes the original. The only problem is the local's name, `null_device`, which uses snake_case next to camelCase names like `nullAccess` and `original`.

I'll rename it to `nullDevice` in all three places: the declaration, the IsInvalid check and the DangerousGetHandle call. The variable is local to this using block, so no other code can refer to it and nothing else needs to change. Control flow, the CreateFileW arguments, the error path and disposal stay exactly as they are. No new test is needed, since behaviour is unchanged; a successful build and the existing tests passing are enough.